When a second spreadsheet is imported in the same session, any column header the new sheet lacks still points to where that column sat in the previous sheet. Data then gets read from the wrong place. Each import should detect columns only from its own header row, and a missing header should count as absent.

Right now the header scan looks in the first table row of sheet 1 (a range like "a3:z3") and calls Find for each known header name. It sets m_DescriptionCol, m_CatNumCol and the other column fields only when Find succeeds. These are member fields, so they outlive a single run. The existing comment admits this: a column that is not found keeps whatever value an earlier run gave it. On a second import with a different layout, a missing header is then mistaken for an existing column at a stale index.

The simplest fix is to clear all nine fields to 0 just before the Find calls. The Find logic stays untouched, and 0 keeps its current meaning of not found. I'm keeping the reset next to the Find calls and not moving it to a separate init routine, because that keeps it tied to the detection it guards. I still need to check that no caller depends on a value carrying over between runs. A test should import a sheet that has the Width header, then one that lacks it, and confirm m_WidthCol is 0 after the second import.